In an online (Play Games) match, when the other player leaves mid-race, nothing reacts. The game should show the "Connection lost." message, and confirming it should return to the main menu with the player no longer connected. At the moment a player is left stranded in a dead race.

GameManager_SC already handles loss of the opponent through OnPlayerDisconnected and OnDisconnectedFromServer. Each sends Get_Msg("disconnected", this). That covers the engine's own networking. An online game, though, runs through the PlayGameServices plugin, and nothing subscribes to its peer-left event during a race, so the "disconnected" state is never reached. My fix is to point PlayGameServices.onPeerLeft at OnPlayerDisconnected where the manager sets itself up, next to CleanUp(). That reuses the existing "disconnected" path rather than creating a parallel one. The menu should do the same in GPGAuthenticaticate, so a peer who leaves before the race starts is also caught. Because it is a single assignment and not an added handler, whichever controller assigned it most recently receives the event. I should probably check that this order is right when moving from the menu into the race.

I also update the comment to say the plugin can report the loss as well as the engine. A test should go through the whole flow: invite accepted, room connected, peer connected, car picked, state reaching PRE_LAUNCH. Then onPeerLeft fires. The test checks that "Connection lost." is on screen, that tapping OK returns to MAINMENU, and that Player.Connected and Player.GCMultiplayer are both false.